The details-grid caption label for the auto-sync state is called capAuto2, while its paired value label is lblAutoStateVal. The mismatched name makes the parallel caption and value arrays harder to check. Rename it so each caption matches its value, and behaviour stays the same.

The details grid keeps two parallel arrays, caps and vals, with 15 entries each, read row-major. Index i goes to row i / 5 and column i % 5, so the order of the two arrays has to match. Most pairs line up by name, such as capHz with lblHzVal. The entry at position 12 does not: capAuto2 pairs with lblAutoStateVal. The "2" suffix is unclear and tells a reader nothing. I am renaming it to capAutoState so a mismatch in order is easy to spot.

This is a pure rename. The field declaration in the other file changes, and so does the localisation block that sets the "Auto sync" caption text through Lang.T. The array position and the count of 15 stay the same. While I'm there, the popup code's screen0 becomes workArea, because it holds WorkingArea. I should still search the project for any leftover capAuto2 reference. A build is the real check here. If there is a layout test, it should confirm that caps and vals have the same length and the intended pairing.